The wall-template engine no longer builds because it still calls three helpers by names that the shared code does not use any more: the check for running on a development machine, the conversion of a parsed parameter value into an object, and the lookup of localized validator messages. The engine should compile against the current helper names. Templates should keep behaving as before: literal parameter values and override expressions still resolve to typed values, validator messages are still localized, and the diagnostic dump function is registered only during development.

The engine touches these helpers in four places. The constructor registers `DumpParameterValues` only when `DevelopmentHelper` says the program runs on a development machine. The parameter snapshot and the override-expression pass both parse a command with `TemplateValueParser.TryParseParameterValue` and turn the resulting `ParameterValue` into an object for the parameter's type. The validator check fetches a localized error message through `LocalizationService`. The names used at these call sites are `ExecutesOnDeveloperMachine`, `GetObjectValue` and `GetLocalized`. The helpers now go by `ExecutesOnDevelopmentMachine`, `ToValue` and `GetLocalizedValue`. `ParameterRuntime` already calls `parsed.ToValue(definition.Type)`, so the engine is probably the remaining caller that has not caught up.

I could add forwarding members with the old names to the helpers. That would leave two names for each operation and only hide the drift. Updating the engine's call sites is smaller and keeps one vocabulary. Every call keeps its arguments: the definition type for value conversion, and the message plus `Model.LanguageCode` for localization. I still need to confirm that `GetLocalizedValue` has the same fallback behaviour as the old lookup. I also need to search for other callers of the old names in files I am not editing.

There is one behavioural detail. The new `ExecutesOnDevelopmentMachine` returns `Debugger.IsAttached`, so `DumpParameterValues` exists only while a debugger is attached. The nearby comment speaks of developer machines, and it may need rewording to match. Tests should check three things. A literal value and an override expression each yield the same typed object as `ParameterRuntime` produces for that type. A failing validator yields the localized message for the model's language. Whether `DumpParameterValues` is registered follows the debugger state.